Every personal-information view model now has to receive its layout manager and personal-info API handler from whoever creates it, through its constructor, instead of assuming the base class gets them on its own. UpdateAlternateEmailViewModel and its siblings need to take these two dependencies and pass them to the base so they keep building and keep working.

Right now UpdateAlternateEmailViewModel extends PersonalInformationBaseViewModel but declares no constructor, so it relies on an implicit parameterless base constructor. The base is moving to constructor injection of an ILayoutManager and an IPersonalInfoApiHandler. Once that happens, every derived class must declare a matching constructor and chain to base(layoutManager, personalInfoApiHandler), or it stops compiling. The same thing applies to the primary email, phone, work phone, dependents, add phone and financial view models. I'll make the same constructor change in each so they stay consistent. I'm not keeping a parameterless overload, because that would hide missing registrations.

I also add usings for the interface namespaces, plus the profile models and command utilities that sit alongside them. The container registrations and any place that news these view models up directly probably need updating too. A test should resolve each view model from the container and confirm the base receives non-null dependencies.